The POA-to-NBFC update routine has several problems. Its database command and the data adapters it creates for the With1/With2 lookups are never released. When the commit branch is not taken, the open transaction is neither committed nor rolled back. Two text inputs passed to the stored procedure are declared at 4 characters, so longer values do not fit. The error handler looks for a "temp\" path in the stack trace and fails to report a line number. We want resources released, transactions closed on every path, and real line numbers in error messages.

Today `poatonbfcUpdation` creates `loGCommand` from `loLdcommon.gcConn` and never disposes it. In two places it builds a fresh `OracleDataAdapter` into `loLdcommon.moDataadapter`, calls `Fill` to read `With1`/`With2`, and keeps the adapter alive. The second assignment overwrites the first without releasing it. Because this runs inside loops over the rows being processed, unmanaged Oracle handles can pile up until the collector catches them.

For the command I'll use a `using` declaration, which fits its method-wide lifetime without restructuring the long body. For the adapters, the result is already in `loDt`/`loDt1` as soon as `Fill` returns, so I'll call `Dispose()` right there. A single cleanup in a `finally` block wouldn't catch the earlier instance that the second assignment replaces. Nulling the field isn't necessary, but other code probably reads `moDataadapter` later. I'll check whether anything after these points assumes it is still usable; a related file disposes it in `finally` with a null-conditional, which suggests that pattern elsewhere.

The transaction logic commits `lotrans` only inside one branch, then returns "valid" regardless. When that branch isn't taken, whatever transaction `lotrans` holds is left dangling on the shared connection, and pending work could be committed or rolled back by whoever touches the connection next. An explicit `Rollback()` in the else path makes the outcome deterministic. I need to confirm that `lotrans` is actually begun before that else can run. It is declared as `default(OracleTransaction)` and assigned to the command while still null, so if the begin happens only inside the committing branch, a rollback there would throw. The catch block is the other exit, and it still needs a look to see whether it rolls back too.

Two procedure parameters, `lcNeantToNsdlInteg` and `lcNeantToNsdlInteg2`, are declared as `OracleDbType.Char` with size 4. The values bound to them are probably longer than that for some integration codes and get cut down to size or rejected. I'll raise both to 8. That is the width I'm working from, but I still need to check it against the procedure's declared argument types, so the size doesn't mask a mismatch on the database side.

The line-number extraction in the catch looks for the literal `temp\` in `ex.StackTrace`. It then does `Substring(IndexOf("temp\\") + 6)` and hands the whole remaining tail to `Convert.ToInt32`. That tail is a file path plus more frames, never a bare integer, so when the match hits the handler itself throws. In the usual case there is no `temp\` and the line stays 0. I'll match `:line \d+` instead, keep the existing `Index > 0` guard, and take the matched value after the six-character `:line ` prefix. This takes the first frame's line, which is the frame closest to the throw. A sibling routine anchors on `$` to take the last frame, but the innermost one is what's useful here.

A test should drive the path where the commit branch is skipped and confirm that nothing from that call persists. It should pass an 8-character value through the two widened parameters and check it arrives intact. It should also force an exception inside the try and assert that the reported line number is a positive integer rather than 0 or a secondary failure. Running the With1/With2 loops over several rows is a reasonable smoke check that disposing the adapters early doesn't break later reads.